The PCROP dialog accepts a range when the end-sector box is left empty. With a begin sector entered and no end sector, the protection is created anyway over a range the user never typed, instead of showing the "数据格式错误！！！" warning. This affects both the HC32M458/HC32F436 group and the HC32M413/HC32F431 group. An empty or unreadable sector box should be refused like any other bad value, and the dialog should stay open so the user can correct it.

In the create handler, each MCU group starts with bs = 1 and es = 2. It then parses textBox_BeginSec and textBox_EndSec inside one try with an empty catch. If the begin text parses and the end text is empty, Convert.ToUInt16 throws on the second call, so es keeps its default of 2. The range checks then pass when the begin sector is 1 or 2, and a PCROP ending at sector 2 is written from input the user never gave. The fix is to start both values at 0. That way a failed parse lands on a value the existing checks already reject: bs == 0 for the begin sector, and bs > es for the end sector. I prefer this to separate empty-text checks or TryParse branches because it changes only the defaults and keeps the current messages and the else chain. I need the same change in both the M458 block and the M413/F431 block.

The existing test covers only M458 and only sector 0. I'll turn it into a theory over "HC32M458/HC32F436" and "HC32M413". For each chip it loops over two refused inputs, ("0", "5") and ("1", ""). Each time it waits for the error box, dismisses it, and asserts that PCROP_EN is still absent. A valid 3 to 9 range then confirms the dialog still works after the refusals. HC32F431 shares the M413 branch, so it probably needs no separate case.